Using a money pack from the inventory in the mailbox scene gives the player no feedback. The server reply for a money pack open goes unhandled, so the held points are not updated, nothing shows what the pack gave, and the top bar's money display stays stale. It should behave like opening a piece box: show what the pack gave, update the points held, and refresh the money display.

Today the mailbox scene protocol's receive switch handles E_PIECEBOX_OPEN, but E_MONEYPACK_OPEN has no case there. The money pack reply is therefore never read. The user's points keep their old value and no open effect plays. The piece box handler already shows the pattern: it parses the reply through GProtocol, plays EffectItemOpen.Open with the opened item id and what it gave, and ends with MainTopUI.RefreshMyMoney.

I'll add a case for E_MONEYPACK_OPEN that goes to a new handler. The handler reads the reply through GProtocol.OnRecv_E_MONEYPACK_OPEN into a Net.ItemOpenInfo and returns early when isOK is false. It then calls userBase.InitPrevExchange before Point_Change(info.remainPoint), so the points are set to the server's remaining total rather than adding the gain on the client. After that it plays the open effect and refreshes the top UI. I'm not copying the piece-box log call, since that logs piece gains specifically. The GProtocol reader and the remainPoint field on ItemOpenInfo have to exist alongside this; I still need to confirm the reader fills remainPoint for this packet.

A test should check three things. A successful reply sets the held points to the reported remainder and refreshes the money display. A failed reply leaves the points untouched. The effect opens with the pack's item id.